Many scripts repeat type-alias using directives, such as ItemEventInfoRoot, MTaskDaily and UTaskWeekly, for types already reachable through their namespace imports. This clutters headers and makes imports harder to read. The redundant aliases should go, with behaviour unchanged and everything still compiling.

This file already imports Comm.Core.Api.GenericObjects.Master, .User and .Others. On top of that it declares aliases that map ItemEventInfoRoot, MTaskDaily, MTaskLimited, MTaskWeekly, UTaskDaily, UTaskLimited and UTaskWeekly to the same names inside those namespaces. Each alias resolves to exactly the type the plain import would find, so they only add noise. I'll drop them and keep the namespace imports. The same pattern appears across many other scripts, including ones aliasing MScout, MEvent, MChara and UItem, so I'm cleaning those up too.

The risk is ambiguity. An alias wins over a namespace import. If some other imported namespace also declares, say, an MTaskDaily, removing the alias would produce an ambiguous-reference error. A full project build is the real test here.

Nested aliases need extra care. ItemEventInfo and ItemEventInfoObject are not brought in by a namespace import alone. Where those aliases are removed, the usages probably rely on a using of ItemEventInfoRoot itself as a namespace or type; that still needs a look.